The patient care pane cannot be built or used as it stands. Several of its calls do not line up with the helpers and workspace operations around them. Reloading visit progress or the timeline passes the wrong kind of value. Some forms are called with fewer arguments than they declare.

The billing tab has two faults. The per-item billing frame is never placed in its panel, so it never appears. The actor label reads the signed-in account without ever loading it.

Wanted: the pane compiles, and billing items show with the right actor label. Finalizing visits, completing or reopening follow-ups, and adding follow-ups then reload progress correctly.

The care pane's handlers reload state by calling LoadVisitProgress(lifetime.Token) and LoadTimeline(lifetime.Token). Elsewhere in the pane, lifetime is passed directly to api.DashboardWriteAsync and to LoadAsync, and it is queried with lifetime.IsCancellationRequested. That points to lifetime already being a CancellationToken, and a token has no Token member. The reload methods I am giving the pane take a CancellationToken, so every call site should pass lifetime itself. That covers finalizing with follow-up, declaring a billing item, saving an encounter note, toggling a follow-up, and adding one. I'll use the same form everywhere rather than wrapping lifetime in a fresh source. A fresh source would detach the reload from the pane's own cancellation.

PlanStepForm declares four parameters, but the "Enregistrer une séance" / "Modifier la séance" titles already treat a null step as the new-session case. Callers that only record a session probably pass just the record and the pending item. Giving step a null default and planning a false default matches that reading. It keeps the title logic and the form key unchanged, instead of touching each caller. I still need to check that no caller depends on positional order in a way the defaults would change.

The billing block builds a Group called frame and writes the statement, inputs and button into it. It never adds frame to p, so the whole item is invisible. It needs to go into p.Children right after it is created, before any text lands in it, so the order on screen stays as written.

The actor label reads auth.AdMetadata and auth.FirstName, but nothing in this path ever fills auth. Opening a billing tab for a practitioner would fail, or at best the label would always fall back to the holder. I'll read the signed-in account once, from "me", the first time a billing tab opens, and keep it through a null-coalescing assignment. Later tabs then reuse it and don't hit the service again. A CO_USER still gets the secretariat label before auth is consulted. I still need to confirm that the auth field exists with the Account type and that Account accepts a DayRow built from the read result.

The reason and amount fields call TextInput, but the pane's input helper is Input, which the encounter note form already uses. Switching to Input with the same label, initial value and null key keeps behaviour the same. The helpers the pane leans on have to exist alongside this file: Enc, Decimal, For, Idempotency, Warning, ShowVisit, LoadVisitProgress, LoadTimeline and ScheduleFollowUp. On the workspace side I also need FinalizeVisitWithFollowUp, CreateFollowUp and SetFollowUpStatus. For the follow-up calls, note that the pane passes !complete as the new state, so completing an open follow-up means passing true.

Tests should pin down several things:
- A billing item's frame is a child of its panel.
- The actor label is the practitioner's name when ActorRole is PRATICIEN and a name is known, and the secretariat label for CO_USER.
- The account is read only once across two tabs.
- When the appointment billing route throws InvalidOperationException, the same body goes to the encounter route.
- An amount outside zero to under one million is refused with the validation message.
- Follow-up completion and reopening reload progress without the workspace.
- PlanStepForm called with two arguments shows the "Enregistrer une séance" title.